The electrode contact-surface analysis setup keeps the cloned default check-point template in a local named just `f`, which says nothing about what it holds. Give it a descriptive name so the colour setup is easier to read and maintain. Behaviour must not change.

Right now the initialiser clones `ConfigData.Config.DefaultElectrodeCheckPointTemplateConfig`, casts it to `ElectrodeCheckPointTemplate` and stores it in `f`. It then reads the electrode shape-fitting face colour, the part fitting face colour and the two exclusion-surface colours from it into `ElectrodeFaceColorID`, `PartFaceColorID`, `ExclusionFaceColorID` and `ExclusionFaceColorID2`. A one-letter name forces a reader back to the declaration to see that every colour comes from the template. The same cleanup is going on in other modules, where `a`, `c` and `cc` become names that say what they hold.

I'm renaming the local to `template`, which matches the existing comment about a clone of the default check-point template. I'm keeping the clone and the cast exactly as they are. The variable is local, so no other code depends on its name. Nothing else has to change. I'm not adding a test for the rename itself, but a check that the four colour IDs still equal the default template's values would guard the behaviour.